The PDA configuration form in the Chromeleon driver is still written against the Agilent.RapidControl API: its namespaces and the IRC-prefixed interfaces. The rest of the product is moving to the Calvetix.UniversalControl API, where the matching interfaces carry an IUC prefix. This file needs to follow so it builds against the new assemblies and keeps working with config UIs that now implement IUCUIConfigModifyState and related interfaces. The form's behavior must not change. That covers loading settings, the direct-control and request/response round trip, saving config options, and the simulation and stand-alone handling.

The form keeps a reference to the module's configuration UI in _configUI, typed as IRCUIConfigBase. It gets that UI from RCCreator.CreateConfigUI(ds.ModuleID) with an "as" cast. It then casts the same object several more ways. It casts to IRCUIConfigControlEvents to hook DirectControl and RequestResponse. It casts to IRCUIConfigControl to hand the device reply back through ReturnedRequestResponse. It casts to IRCUIConfigModifyState when it switches between simulation and stand-alone. It also receives an IRCConfigOptions from DeviceSettingsHelper.GetConfigOptions when saving. All of these types come from the Agilent.RapidControl namespaces.

The module UIs are moving to Calvetix.UniversalControl. The PDA, FLD and Pump ConfigUI classes now implement IUCUIConfigModifyState and use IUCConnectionInfo and IUCDriverRequest. If this form keeps the old names, it probably stops compiling once the old assemblies are dropped. Worse, if both assemblies stay referenced, the "as" casts quietly return null, because the objects no longer implement the RapidControl interfaces. The form would then hit a NullReferenceException the first time it touches _configUI. A silent null from a cast is the risk that matters most here, more than a build error.

My plan is a straight rename: swap the three using directives for the Calvetix.UniversalControl equivalents, and change each IRC-prefixed type to its IUC counterpart. I could instead add aliases or an adapter layer that keeps the old names pointing at the new types. That would leave this file out of step with the module UIs, which take the plain rename. An adapter would also add indirection with no gain, since the member shapes match: SetConfigSettings, GetConfigSettings, LogEntry, ReturnedRequestResponse. The delegate types DirectControlEventHandler, RequestResponseEventHandler and LogEntryEventHandler keep their names. I am assuming they live in the new Types or DataInterfaces namespaces, and I still need to confirm that as the code compiles.

Some names stay as they are. RCCreator, the panel field ultraPanel_RCConfigUI and the "RCユーザインターフェース" comment are this project's own identifiers, not part of the external API. Renaming them would widen the change for nothing. The IsStandAlone element and the simulation branch keep their logic. Only the type used in the cast changes.

Beyond this file, DeviceSettingsHelper.GetConfigOptions must return the IUC options type, or the assignment will not compile. RCCreator.CreateConfigUI must produce objects built on the new API. Other driver components such as the pump, detector and helpers need the same namespace swap. I should also search for any leftover Agilent.RapidControl references, including fully qualified ones like those the FLD UI had inline.

A test should create the PDA config UI through RCCreator and check that it casts without null to IUCUIConfigBase, IUCUIConfigControlEvents, IUCUIConfigControl and IUCUIConfigModifyState. It should also push a request through configEvent_RequestResponse with a fake ISendReceiveService and check that ReturnedRequestResponse gets the reply. Finally, it should save with simulation on and off and confirm that CBMConfiguration and the IsStandAlone value come out as they did before.